The common model (NationalInstruments.MocCommon) and 362's time stamp text box name property options that the dynamic properties' option enum does not have, so that code cannot build against it. Examples are AutomationIgnore, DisallowCopyPaste, CategoryHidden, Private, BasicElement, XmlAttribute, UIModelOnly, SerializeMergeAdditive and UseLiteralComparison. These names must resolve. Where a name means something the enum already expresses, it should mean exactly that, so that existing checks on properties still hold.

The enum already has the options the callers mean for half of the new names. Automation not exposing a property is Unscriptable. A copy not taking it is DoNotCopy. Categories not showing it is Invisible. The comment's merge-additive and default-if-no-attributes serialization is GenerationRequired and SerializationRequired. I make these names aliases rather than new bits. Code that tests Invisible or DoNotCopy then sees the same property whichever name its owner used. Private is neither shown nor scripted, so it is Invisible | Unscriptable. UseLiteralComparison needs no behaviour, because values are already compared by their own Equals, so it equals None. That means testing for it says nothing. I note this rather than give it a bit that nothing reads.

Some meanings have no counterpart: BasicElement, XmlAttribute, NeedsSyncWriteTrap, FailOnSerializationError, DataTypeDependent, ConfigurationProperty and UIModelOnly. These need their own values. I place the five flag names at 1 << 27 through 1 << 31. BasicElement and XmlAttribute take 1 and 4. I still need to check that none of those values is already used by an existing member, especially the low bits 1 and 4. I also need to check that the underlying type accepts 1 << 31. A test should pin down three things: each alias equals its counterpart, Private equals Invisible | Unscriptable, and the new values stay distinct from the existing options.